The radar script is cluttered with noise that makes it harder to read and maintain. Whole-number literals are wrapped in explicit float casts, and bool and float fields are initialised with `new bool()` or `new float()` even though they already default to false and zero. The same habits show up in the other scripts being cleaned at the same time. I want the code in its plain, idiomatic form so the layout and mission-timer logic is easy to follow. The radar must behave exactly as it does now: the same map size, placement, panel size, blip drawing and mission deadlines.

Right now the Radar class spells out `(float)` in front of almost every numeric literal. It does this for the `windowRect` initialiser, the static `mission_time1` to `mission_time3` defaults, the deadlines set in `Start` from `Time.realtimeSinceStartup`, the panel-size caps in the mission branch, the 10 by 10 blip rectangle, and most of the `mapCenter` cases in `setMapLocation`. Fields such as `missionStart`, `TimeMissLevel`, `checkAIscript`, `mapWidth` and `mapHeight` are initialised with `new bool()` or `new float()`, which just gives the type's default. None of this changes behaviour. It only hides the arithmetic that matters.

My plan is a purely mechanical cleanup. I drop the redundant initialisers so the fields fall back to false and 0. Where an integer literal meets a float operand or a float target, I remove the cast and let C# widen it implicitly. Adding `450` to `Time.realtimeSinceStartup`, comparing `mapWidth*3/4` with `250`, and assigning `5` to `windowRect.y` all produce the same floats as before. `new Rect(50, 50, 100, 100)` and the blip `Rect` with `10,10` resolve to the float constructor in the same way.

I have to decide, case by case, which casts are actually doing work, and that is where this could go wrong. In `mapWidth`, the cast on `Screen.width` has to stay. Without it, `Screen.width*mapSizePercent/100` would be pure integer arithmetic and would truncate the map size. With the leading float, the whole expression stays in floating point, so I only drop the casts on `mapSizePercent` and `100`. The `(float)(Screen.width/2)` and `(float)(Screen.height/2)` forms are the opposite case. The division happens in integers first and the result is widened afterwards. Writing `Screen.width/2` straight into the `Vector2` constructor gives that same truncated value, so odd screen sizes still centre on the same pixel as today. I am not "fixing" that truncation here, because this change has to keep behaviour identical. Expressions like `Screen.width-mapWidth/2-10` already promote to float through `mapWidth`, so the leading cast can go. The `(Texture)aTexture` cast in `DrawBlip` is a different kind of cast, and I'm leaving it alone.

One semantic point to watch is the static mission times. They keep their field defaults of 1000, 600 and 300, and `Start` still overwrites them with 450, 300 and 150 seconds past the current real time. Only the spelling changes. The same goes for the comment's worked example. A 1280 px screen at 15% still gives a 192 px map and a 144 by 96 panel, because the caps of 250 and 100 and the `>=` comparisons are untouched.

The same kind of tidy-up applies in the sibling scripts. `EnemyAI.isChasing` and `FollowTransform.faceForward` lose their `new bool()` initialisers, `faceForward == true` becomes a plain truth test, and the one-shot audio helpers drop the redundant `(AudioSource)` cast on the generic `AddComponent<AudioSource>()`, which already returns that type. It probably makes sense to grep the rest of the project for the same patterns, but I'll check that separately rather than assume it.

For verification, a test should pin down the outputs of `setMapLocation` for each `radarLocation` value. The checks should cover `mapWidth` at a known screen width and percentage, with the non-integer result kept, and `mapCenter` on an odd width, where the truncated half must match the old value. It should also assert the panel width and height at the 1280 px example and at a size large enough to hit the caps, the blip rectangle size, and that the mission deadlines in `Start` sit at 450, 300 and 150 seconds past `realtimeSinceStartup`.